Each call to GetReport adds another InstalledNetVersion and another SystemCulture entry to the cached system report, so the list grows with duplicates for as long as the player runs. Each report should hold exactly one current value for each. Separately, the disk cap is lowered too eagerly because it ignores the space the player's storage folder already uses.

GetReport keeps a shared static list. The hardware values are gathered once, and later calls refresh only FreeMemory, the disk figures and GuardianIsRunning. InstalledNetVersion and SystemCulture, however, are appended on every call, so each call adds two duplicate entries. I could move those two into the once-only block, but the culture can change and the installed runtimes are cheap to query. So on each call I drop any existing entries with those names and append fresh ones. The list stays one entry per name and the values stay current. The doc comment needs rewording to match. A test should call GetReport several times and check that each name appears exactly once.

In the disk cap calculation, diskSpace is the free space on the drive. The check compares it alone against MaxDisk. Space the storage folder already occupies is not free but is still ours to use, so the cap gets lowered when it should not. I'll compare diskSpace + folderSize against MaxDisk. The branch still assigns MaxDisk = diskSpace, so I should check whether that assignment also needs folderSize and how callers use MaxDisk. A test should cover a folder that pushes the sum past MaxDisk.